Every facade that owns child rows (schedules with their specific dates and times, jobs with steps, steps with operations, alert lists with operators, parameter groups, computer groups) repeats the same overrides of Items, Item, Add, Update and Delete. They differ only in which child table they read or write. This copying is easy to get subtly wrong: for example, the parameter group clears its list by hand before deleting. Any new facade has to copy it again. Child rows should be loaded and saved in one shared place, with each facade saying only how its own children are read and written.

In the schedule facade, static Load fills SpecificDates and SpecificTimes from SchedSpecificDates and SchedSpecificTime. Static Save writes both lists, or null when keep is false. The class overrides Items and Item to call Load on each result, with a null check for Item. It overrides Delete to call Save with keep false before base.Delete. Add and Update each compute NextRunDate with ScheduleUtil, call the base method and then Save with keep true. Update also resets NextRunDate to ScheduleData.LowDate in every table in ScheduledTables. The job, step, alert, parameter group and computer group facades follow the same pattern under other names.

My plan is for the shared base to own this flow and call two typed hooks, Load and Save(data, keep). Each facade then only overrides those hooks. Schedule's Load and Save become protected overrides, and its Items, Item and Delete overrides go away. Add and Update keep their overrides, because they still compute NextRunDate before calling base, and Update still resets NextRunDate in ScheduledTables afterwards. They just stop calling Save themselves. Adding virtual hooks is simpler than a helper each subclass calls, because forgetting to call it is no longer possible. The base class, probably generic over the data type, needs a look to confirm it loads children after base.Item returns a non-null item. It should also save children with keep true after an add or update, and with keep false before the parent row is deleted. Facades without children need a no-op default.

A test should cover each facade. It should confirm that child rows load through both Items and Item, and that Item returns null for a missing name. It should confirm that Add and Update write the children, and that Delete removes them before the parent row goes. For schedules, it should also pin down that NextRunDate is computed before the save and that the ScheduledTables reset still happens after Update.